In the store, the reputation panel's upper-faction top perk marker sits over the display case. Hovering it should show that perk's title and threshold, but the item windows are drawn over the panels and take the pointer. The panels should be drawn over the item windows so that whatever the player points at reacts.

Today the store scene puts StoreCanvas, which holds the panels, at sort order 0, and the item windows' WindowCanvas at 10. A panel opened over the display case is therefore drawn under it, and raycasts go to the item windows rather than to the panel's elements. The reputation panel's perk markers are the case I care about in this test. I plan to move the panels above the item windows and keep the counters' item handlers from reacting under a panel. I won't try to move the panel clear of the display case, because the overlap is true of the real layout. The debug windows and the blender's window sizing also change along with the canvas order, and other tests cover those.

In this test I find the upper faction's ReputationElement by the index of FACTION_UPPER_LEVEL in storeReputations. I take its perk marker with the largest y centre and move the mouse there. Then I assert that perkTitle ends with that faction's highest perkThreshold followed by "/200". The leading space in the expected text stops a threshold from matching only as the tail of a longer number. NoErrors must still hold afterwards.